Reading settings back gives wrong results in a few cases. Very small or very large doubles such as 0.00001 or 1e20 are saved in E-notation and come back as double.MinValue. A Guid? read with a null default fails, even when a Guid was stored, plain or encrypted. A key that was never written should always return the caller's default, whatever the type and whether encrypted is set.

The double read path calls Double.TryParse with NumberStyles.Number, which does not allow an exponent. The writer emits E-notation for small and large values, so they fail to parse. Only the exact text of double.MaxValue is caught by a string match, and everything else becomes double.MinValue. I'll switch to NumberStyles.Float with AllowThousands, so the exponent is accepted and grouping separators still parse, and I'll leave the MaxValue/MinValue fallback alone. The Guid branches, encrypted and plain, test `defaultValue is Guid`. With Guid? and a null default that test is false, so the value goes to a conversion path that fails. Checking `type == typeof(Guid)` fixes this, as long as `type` is already unwrapped from Nullable, which I still need to confirm. For missing keys, I'll return defaultValue at the top when sharedPreferences.Contains(key) is false, before any decryption or per-type parsing. That is simpler than adding special cases to each branch.

The early return has a side effect. The existing test expects GetValueOrDefault("ts", TimeSpan.Zero) to throw ArgumentException, but "ts" was never written, so it would now return the default. The test needs to store a string under "ts" first. The new test should cover 1e-5 and 1e20 round-tripping, Guid? read back plain and encrypted, and missing keys returning defaults for string, int, int?, decimal? and Guid, including the encrypted reads.